The batch planner tags each planned step with a stage that does not match what the step does. The step that only prepares the temporary table is tagged as a copy. The step that carries the source rows is tagged as an insert. The step that runs the batched statement against the temporary table has no stage at all. The direct path, which uses no temporary table, is also tagged as a copy. Code downstream picks its SQL-building and parameter-binding path from the stage, so these wrong tags send steps down the wrong path. Every planned step should carry a stage that matches its role, across all operation kinds.

In each temporary-table planning method the planner makes up to three OperationContext entries. The first is added inside a condition and has only BulkOperation and TemporaryTableName set; it is tagged StageKind.Copy. The second carries Source = item and is tagged StageKind.Insert. The third carries BatchSize from Operation.context.BatchSize and is tagged StageKind.None. A separate path around the direct case builds a context with BatchSize and Source but no TemporaryTableName, and it is also tagged StageKind.Copy. The setup step and the direct step therefore share one tag. The step that actually runs batched SQL has the "nothing" value.

This matters because the stage is what the builders switch on. The parameter binders and command-text builders each test a single stage value to choose between binding one value per cell and reading an index range from the staging table. They are being moved onto one shared value, StageKind.Streaming. If the planner's tags are wrong, a consumer cannot tell a direct step from table setup, or a batch step from an untagged one. It then picks the wrong template wrapper or binding routine.

My fix is to make the tag describe the step. The table-preparation step becomes Insert. The step that moves source rows into the temporary table becomes Copy. The batched statement against the temporary table gets its own value, Batch. The direct, no-temporary-table step becomes None. I could instead have consumers infer the role from whether TemporaryTableName or Source is set, since the contexts do differ in those fields. That would spread the same guesswork into every builder, and a field can legitimately be empty for other reasons. An explicit tag keeps the dispatch in one readable comparison. It also makes the planner the single owner of what each step means.

The same three-step pattern repeats in five planning methods, plus the one direct path. All of them have to change together. If one method is left with the old tags, that one operation kind would run on different semantics from the rest, and it would probably fail only for that kind. The setup step stays inside its existing condition, so when no table preparation is needed the plan simply starts at the copy step. That should still be fine. BatchSize on the batch and direct steps keeps coming from Operation.context.BatchSize.

The consumers also change how they read rows. They move from DataReader.Read with GetValue on a column's SourceOrdinal to BatchRecords.MoveNext with GetValue on the mapping's Accessor. As before, the result of advancing is not checked, and rows must arrive in IndexStart..IndexEnd order. Whatever executes the plan and populates BatchRecords still needs a look, to confirm it dispatches on the new values. Any switch that used to treat None as "run the batch" must now expect Batch instead. I should also check where, if anywhere, StageKind.Streaming gets assigned, because none of the planner paths I'm changing set it.

A test should build a plan for each operation kind, with and without a temporary table. It should assert the exact sequence of stages: Insert only when the setup condition holds, then Copy carrying the source, then Batch carrying the batch size. The direct path should yield a single None context with BatchSize and Source set. A second test should check that a Batch-tagged context goes through range binding rather than per-cell binding.